The internal extension class in the external connector host still carries Read and Write helpers that wrap a ReaderWriterLockSlim in an AutoReaderWriterLock. These helpers are probably no longer needed. Remove them so the class only holds extensions that are actually in use, with no change in behaviour.

ExtensionMethods currently defines two extension methods on System.Threading.ReaderWriterLockSlim. Read and Write each construct an AutoReaderWriterLock in the matching Mode, and that object holds the lock until it is disposed. The file also has GetAsFileInfoForFix on SearchResultsItem, which has nothing to do with locking and stays as it is. The locking helpers look like leftovers. Before deleting them I need to search the project for any remaining calls of the form lock.Read() or lock.Write(), because those would stop compiling.

I'm deleting the helpers outright rather than keeping them as unused wrappers. Dead lock helpers invite new code to rely on a locking pattern the host probably doesn't want anymore. I also need to check whether AutoReaderWriterLock itself has any other users. If it has none, it should go at the same time. No new behaviour needs a test. A clean build, plus the existing tests still passing, confirms that nothing still depends on these helpers.